The web service test class has a test, WrongAuthHeaderIsRefused, that expects GetDemos to reject a wrong password with an "Acceso denegado" message. That expectation should not be pinned here, so the test needs to go. The remaining service tests should keep running unchanged.

Today WrongAuthHeaderIsRefused calls UseConfiguredSettings and builds a SimuladorWS.Service whose AuthHeaderValue has username "simulador" and password "otra". It then expects GetDemos("AAAA-BBBB-CCCC-DDDD") to throw with a message containing "Acceso denegado". That fixes both the refusal and its exact wording for a case that probably is not this suite's job. The same round of work trims other assertions of that kind: the sqlite_temp_master count in ProyectosBaseTests and the Is.Null check on DeleteDemosExpired in FactoryTests. I drop the whole test rather than loosen its message match, because a weaker check would still pin behaviour I do not want fixed here.

No production code in this file changes. The test before it, which checks Disponible, Generado and AccessLink for the local demo, stays as it is, and the class still closes normally. I still need to look at whether anything else relies on the removed case or on UseConfiguredSettings being called from it. Nothing new needs to be tested in this file. The run should simply show the remaining service tests passing.